The file-based named locks only guard against other requests inside the same provider instance. A second job, or a separate process, that opens the same lock file gets it right away, because the file is opened in a way that still lets others read it. That means two jobs can both think they hold "batch" and run work that is supposed to be serialized. Acquiring a lock that another holder already has should wait until it is free, up to the requested timeout, and then fail with the usual "could not obtain lock in time" error.

Right now LockProvider takes a lock by opening the lock file with FileAccess.ReadWrite and FileShare.Read. The _locks map and its monitor stop a second acquire inside the same instance, but a different provider instance, or another process, can open the same file, because the sharing mode leaves it open to others. The retry loop already catches errors, logs them, sleeps 500 ms and checks the elapsed time against the wait timeout, but with this sharing mode the second opener usually never hits that path. The fix is to open with FileShare.None, so the open handle is an exclusive lock on the file and a competing open fails with a sharing violation. The class summary comment needs to say this too.

That alone breaks the existing catch. File.Open is called before the try, and the catch calls fileStream.Close(). If the open itself is what throws, there is no stream to close. So I declare the stream as nullable before the try, move the open inside it, and close it with a null check. I also don't want to keep retrying errors that won't fix themselves. The filter retries when a stream was already opened (a failure after the open, as before), or when the exception type is exactly IOException, which is how a sharing violation comes back. Subclasses such as DirectoryNotFoundException, and UnauthorizedAccessException, now end the request right away and don't spin until the timeout runs out.

The test should model a second holder honestly. I build a separate LockProvider from the harness services with ActivatorUtilities and make it take "batch" with a 5 s auto-release. A request with a 1 s wait must then fail: p_blocked_ok is "False" and the error starts with "Could not obtain lock in time". A following request with a 20 s wait succeeds once the auto-release fires. The existing checks for a double acquire and a double release stay the same.